The hand-maintained layout code for the agenda settings control is cluttered. Every control has a designer-style comment banner, each label is given a Name it never needs, and each editor carries an explicit TabIndex. The same noise runs through the other settings controls and popups. This makes the code harder to read and review, and it drifts out of step whenever a control is added. I want the agenda control's layout code trimmed to the settings that actually shape the UI. The visible result must stay the same: positions, sizes, texts, error provider wiring, and a sensible tab order through the three inputs.

The initialisation routine of CtrlAgenda creates three labels, two text edits, a spin edit and a DXErrorProvider. Before each control's settings it writes an empty three-line comment block naming that control. It also assigns a Name to each label, and it sets TabIndex 0, 1 and 2 on txt_HoraInicio, txt_HoraFin and spinEdit_DuracionCita. None of the comments carry information. The label names are probably never used by anything, although I still need to check that nothing in the control or elsewhere looks a label up by name. The editors keep their Name values, along with Location and Size, because those are the controls the code and the error provider work with.

I am choosing to drop the TabIndex lines rather than keep and renumber them. Once they are gone, Controls.Add gives each control the next free index in turn, so the tab order follows the order in the Controls collection. The control adds the three labels first. The editors are probably added after them in the order HoraInicio, HoraFin, DuracionCita, but I must confirm this in the rest of the method. If that order holds, tabbing still moves from start time to end time to duration, because labels do not take focus. If the order is different, I need to reorder the Add calls rather than bring the indices back.

The same clean-up applies to the respaldos, general info, login and CSV import code, so I am treating the change as one consistent pass. The login form needs special care, because AcceptButton and CancelButton depend on button references and not on tab indices. For testing, I want to pin down three things: focus starts in txt_HoraInicio, Tab moves through the three inputs in the expected order, and dxErrorProvider_Agenda still shows errors against its container. A quick visual check should confirm that layout and texts are unchanged.